The game's UI tests each repeat the same setup: starting a fresh data folder, marking every tip as seen so no popup holds play, and hand-rolled redirection of console output with try/finally to read the game's "[music]" and "[sound]" lines. This boilerplate is copied in the menu, play and sound tests, and it makes each test harder to read. I want one shared way to start a game and capture its log, used by all of these tests. I also want the death menu test to check that losing plays the game-over sound exactly once, not zero times or twice.

Right now the menu tests build their game through `SaveKit`. `Playing()` calls `SaveKit.Start(SaveKit.NewData())`, sets every entry of `tutorial_popup` to true in a loop, and then calls `SaveKit.PlayInfinite`. `PauseMenuResumesHelpsAndQuits` swaps `Console.Out` for a `StringWriter` inside a try/finally so it can assert on lines like "[music] pause GAMEPLAY1". The play tests have their own `Start()` with the same tip loop and the same try/finally capture. The sound tests wrap everything in a `Logged<T>` lambda that has to return a dummy value, plus a private `Count` helper. Three test classes each carry their own copy of the same two ideas.

I'm putting both ideas into one shared place. There will be a static kit that starts a game, with `tips_seen` as a named option alongside `tutorial_done`, so `Playing()` becomes a single `Start(tips_seen: true)` followed by `PlayInfinite`. There will also be a small disposable log that redirects the console when it is built and restores it on `Dispose`, and that offers `ToString` and a line-counting `Count(start)`. A `using` block gives the same guarantee as the old try/finally: the console is put back even when an assertion throws. It also reads better than the `Logged` lambda, which forced `return 0` into void-style tests. I could leave `SaveKit` as is and only add a log helper. But the start-and-tip logic is the part that is duplicated most, and the save tests probably still need to be moved onto the shared kit as well. I'll check which `SaveKit` members remain in use once the other classes are switched.

In this file, the rest of the change is a rename. Every `SaveKit.Tap` and `SaveKit.Board` becomes the kit's `Tap` and `Board`, with the same coordinates and waits. The `System` and `System.IO` usings go away because nothing here touches `StringWriter` or `Console` any more. The shared `Board` still joins alive blocks in sorted order, so the board-equality checks around pause, resume and help still compare positions, types and states.

The new behaviour I want pinned is in `DeathMenuRestartsOrQuits`. Only the first `Lose(p)` goes inside the log, and I assert `log.Count("[sound] game_over ")` equals 1. The trailing space in the prefix matters. It stops the count from also matching any other sound whose name starts with game_over, and it matches the "name volume=" shape that the other sound lines use. The restart and the second loss stay outside the `using` block. The count then covers exactly one death, and console capture is not left on across the RESTART tap. `Count` splits on '\n' and uses `StartsWith`, so a trailing '\r' on a line does not affect it.

One subtlety: `Console.Out` is process-wide. Swapping it is only reliable because these classes share `[Collection("Game")]`, which probably keeps them from running at the same time. The log captures whatever the console's old writer was when it was built, which covers nesting correctly, although nothing here nests. The shared `Start` also waits on its own before returning, so callers no longer need any setup wait. I need to confirm that the pause test's first tap still lands on the pause button after that wait.

For verification, the pause test should still see the pause and play music lines and the same board after resume and after help. The death test should see exactly one game_over line for a single loss. After that, RESTART should still give `sub_state` 1 with a zero score, and QUIT should still return to the main menu.